Store location imports apply name edits only when the module is Administrator. Across the converters, module checks use inconsistent values such as Administrator, Office, SERVER and CLIENT, so the company side may never take name edits from an import. Store location name edits should apply on the company side, matching the other company-managed converters.

Right now ModifyFields in StoreLocationFromSerializeConverter copies serializeEntity.Name into the existing PMS_StoreLocation only when AppManager.CommonInfo.Module is TypeModule.Administrator. The neighbouring converters are being moved to a consistent Company/Ship split. The job order item converter uses Company where it used Office, and the two-entity base uses Company and Ship where it used SERVER and CLIENT. The new job type converter also applies edits only under Company. So I switch the store location check to TypeModule.Company. Any other comparison against the old values would leave this converter out of step. On a ship, edits to existing locations still leave the name alone, which is the intended one-way ownership.

I also add a parameterless constructor, as the other converters get one. That probably lets them be built before the package, import manager and args exist. I still need to check that the base ManagedByShipEntityFromSerializeConverter has an accessible parameterless constructor, or this won't compile. A test should run the import of a modified store location under the Company module and under the Ship module. It should check that the name changes only under Company.